Several local variable names in the main form's code say the wrong thing about what they hold, which makes the serial-tool code hard to read and easy to misread. The path to the first history file is called a "directory". The band value parsed from a ^DAOCNDI reply is called "power". The bytes of the telemetry password are named as if they were UTF-8 although they are produced with the default encoding. The send handler uses the cryptic "txtx". I want these names to describe their contents, with no change in how the program behaves.

In Form1_FormClosing and in the matching loader, the path to comboBoxTx0.txt is built with Path.Combine(Application.StartupPath, ...) and stored in a local named binDirectory. Its siblings are called filePath1 through filePath3. That local is a file path, not a directory, and it is opened directly with a FileStream, FileMode.Create when saving and FileMode.OpenOrCreate when loading. The name breaks the pattern and suggests a folder. I will rename it filePath0 in both methods so the four paths read as one set.

In the receive handler, a reply starting with "\r\n^DAOCNDI: " has four hex characters taken from offset 12 and converted to a UInt16 called power. The value is compared with 1024 and 4 to choose the index of comboBoxTelemFreq, so it is a frequency band code, not a power level. Anyone extending this branch would go looking in the wrong direction. I will call it band. The offsets, the comparisons and the resulting indexes stay exactly the same.

In the telemetry password handler, the text is turned into bytes with Encoding.Default.GetBytes, yet the array is named utf8Bytes. That name claims something the code does not do. I am deliberately not changing the encoding here. The bytes are hex-encoded into the AT^DAPI command, and switching to UTF-8 would change what the device receives for any non-ASCII password, which is a behaviour change I don't want mixed into a naming cleanup. I will name the array pswdBytes, which describes its role without making a claim about the encoding. Whether Encoding.Default is right for the device is a separate question that probably deserves its own look.

The send handler uses txtx for the text taken from the active richTextBoxTx0..3. It appears in the history dedup check, the AT*DEVSNSET exclusion, the Items.Insert calls, the empty-text early return, the hex parsing and the ASCII path. I will rename it txText everywhere in that method, including the comment about the config tab (index 4) leaving it empty. Because the variable is reassigned in place, by Replace(" ", "") in hex mode and by Replace("\n", "\r\n") in text mode, every occurrence has to be renamed consistently. Otherwise the build breaks, or worse, a stale shadow survives. All these names are locals, so nothing outside their own methods can refer to them, and I don't expect any other file to need changes.

A few edge cases need care. The hex path still drops a trailing odd digit because of the Length / 2 * 2 truncation. Invalid hex still throws into the surrounding catch. Characters above 0x7F in text mode still become '?'. The dedup logic compares against Items[0] exactly as before, and selecting index 0 still fires the SelectedIndexChanged handler. None of these behaviours are touched, and I am not quietly fixing any of them here.

For verification, a compile is the main check. Beyond that, the existing behaviour should be pinned: the four history files are saved and reloaded identically, a ^DAOCNDI reply with 0400 selects band index 0 and one with 0004 selects index 1, the AT^DAPI string for a given password is byte-for-byte unchanged, and HEX and text sends write the same bytes as before.